The Robo app's firmware update flow, Wi-Fi dialog, test scenario and charging screen all lean on bare magic values. These are the literal "2.2.0" as the newest firmware, the raw 0 and 1 sent to the Wi-Fi manager, the raw 0–8 firmware update status codes, and the raw connection state numbers. They are hard to read and easy to get wrong. When a new firmware version ships, "2.2.0" has to be found and edited in several screens. These values should have one shared, named meaning, so that behaviour stays exactly the same but the code says what it means.

Right now the firmware update screen checks `version == "2.2.0"` to choose between `updateScreen[3]` and `updateScreen[4]`. It calls `RoboInterface.SetWiFiManager(0)` and then `SetWiFiManager(1)` around setting the SSID and password. In `FirmwareUpdateStatusChanged` it switches on a raw byte with cases 0 through 8. Only the case bodies tell me what each number means: 0 is no update, 1 connecting, 2 downloading, 3 ready to install (it sets `updateStarted`, calls `FirmwareUpdate(true, true)`, shows `updateScreen[2]` and runs `FakeProgress`), 4 done, 5 bad power source, 6 server connection failed, 7 download interrupted, 8 install failed. The same "2.2.0" literal also appears in NewTestScenario and in MyRobot's version comparison. The 0/1 Wi-Fi toggle appears in WiFiDialog, and ChargingScreen compares connection state against 0 and 2.

The issue is readability and a single source of truth, not a defect. Bumping the firmware target today means hunting down every "2.2.0" and hoping none is missed. So I want a `LastRoboVersion` string on `RoboInterface`, a `WiFiManagerCommand` enum with `Disconnect` and `Connect`, and a `FirmwareUpdateStatus` enum covering the nine statuses. The connection state constants should live on `RoboPlugin`.

I'm using enums rather than plain integer constants for the status and the Wi-Fi command because the switch then reads as named cases. The event still hands over a byte, so I cast with `(RoboInterface.FirmwareUpdateStatus)status` at the switch. The plugin and native interface keep their byte signatures, and I cast back with `(byte)` when calling `SetWiFiManager`. That keeps the wire format untouched. The underlying values have to match exactly: `Disconnect` = 0, `Connect` = 1, and the statuses 0–8 in the order above. A byte outside 0–8 simply matches no case, as it does today. For connection state, `RoboPlugin.ConnectionState` is an int, so int constants fit better than an enum there.

Every call site needs updating in the same pass: the update screen, WiFiDialog's ternary, NewTestScenario, MyRobot, and ChargingScreen. A quick test should pin down that each enum member casts to its old numeric value, and that `LastRoboVersion` equals "2.2.0". MyRobot's `new Version(...)` comparison should keep parsing it. Feeding bytes 0–8 into the status handler should still produce the same messages, and byte 3 should still move to `updateScreen[2]`.